Cache and index code repeats the same type casts and keeps single-use temporary variables. In the category branch, an entity is cast to CategoryItem a second time even though a typed variable for it already exists. This noise makes the code harder to read and review. It should be tidied up without changing behaviour, including which exceptions are thrown.

In the category branch of the entity switch, AddItem receives e cast to CategoryItem, while the parent is built from ci.ParentId. So ci is probably already e typed as CategoryItem, and the second cast does the same work twice. I still need to confirm how ci is declared. If it comes from an explicit cast, the comment about an InvalidCastException for an item that reports Category but is not a CategoryItem stays true, and passing ci changes nothing. If ci comes from an "as" cast, a mismatch would reach AddItem as null instead of throwing, and the comment would need rewording.

Both GetChildItemsRecursive loops cast each ItemTreeNode to IEntityItem into a local that is used once, so I add the cast result straight into cList. In the Remove overrides of the other cache classes, I cast once at GetItem or GetItemFromId. A null result still passes through the cast, so the null check behaves as before. I discard the unused TryRemove out value. Tests should check that a category entity still lands under its ParentId, that the child lists are unchanged, and that Remove still clears the name mappings.